When an extended update of a master pack partly fails, the dataset the caller passed in no longer matches what was actually saved. It should reflect the committed header and carton details, with the rejected UPS rows gone, so callers can keep working from it without reloading.

This test runs UpdateExt with errors allowed. The MasterPackUPS table fails, and the error row names it. The test then rereads the pack with GetByID and checks that ShipLog "by pallet" and ShipComment "fragile" were saved. What it never checks is the state of the ext dataset after the call. That dataset is probably left as the caller built it: the header row still flagged for update and the UPS row that failed still present. A caller reusing it would then resend stale changes or keep a row that never saved.

I want the in-memory dataset to match the saved state. The MasterPack row should keep its saved ShipLog and ShipComment, and its RowMod should be cleared to an empty string. The single CartonDetail row should remain. MasterPackUPS should have no rows. I check all five values in one array comparison right after the error assertions, so the whole expected state sits in one place. The service-side code that syncs ext after an error-tolerant update still needs a look, because that is where the cleanup belongs.